The period filter control decides what each entry in its period combo box means by bare positions 0 to 5. Nothing ties those numbers to the period types the control already reports through TipoFiltro, so a reader has to count combo items to learn what "case 3" does, and the tests poke in raw indexes the same way. The two caption labels are also still called label10 and label11. I want the period choice readable in terms of the existing period types, and the labels given meaningful names, without changing how the control behaves.

Today the selection handler checks that cbPeriodoPersonalizado.Text is not empty and then switches on SelectedIndex with literal cases 0 through 5. Each branch sets dtInicial and dtFinal, sets their ReadOnly flag, and assigns TipoFiltro a TipoFiltroPeriodo value: HOJE for 0, ESTA_SEMANA for 1, ESTE_MES for 2, ESTE_ANO for 3, TODOS for 4, and the custom period for 5, which is the only branch that leaves the dates editable. So the code already maps each position to exactly one enum member; it just says so twice, once as a number and once as the assignment.

The need is readability and keeping the two from drifting apart. The combo's item order and TipoFiltroPeriodo look to be the same sequence, and the tests treat index 6 as NAO_FILTRAR, which fits that. My plan is to cast SelectedIndex to TipoFiltroPeriodo and switch on the enum members, so each case reads as the period it handles. The enum declaration still needs a look to confirm its members have the values 0 to 6 in combo order and no explicit numbers that would break the cast. If they line up, this is a pure renaming of the case labels and every branch body stays as it is.

I considered switching on the selected item's text instead, but that ties the logic to the Portuguese captions, which are display strings and likelier to change than the order. A lookup table from index to enum would add a second structure to keep in step with the combo items. The cast relies on one fact, the order, and makes it visible. I also leave the TipoFiltro assignments in each branch alone rather than collapsing them into a single assignment from the cast; that would be neater but is a separate change.

On edge cases, the cast does not validate anything. If SelectedIndex were -1, or pointed past the known members, the value would simply match no case, which is what the literal numbers did before, so behaviour is unchanged. The Text guard stays in front of the switch. Whatever currently happens for NAO_FILTRAR after the visible cases also stays as it is.

The labels are the other piece. label10 sits at the left with the text "Período inicial" and label11 to its right with "Período final", so I rename them lblPeriodoInicial and lblPeriodoFinal everywhere in InitializeComponent: construction, Controls.Add on gpcPeriodo, the property block and its comment, and the Name string. Location, size, TabIndex and text stay the same. The field declarations change too; label10 is private, but label11 is public, so any code outside the control that refers to label11 needs to be found and updated, and that still needs checking across the project.

For tests, the existing sequence should keep passing, with the raw indexes replaced by casts of ESTA_SEMANA, ESTE_MES, ESTE_ANO, TODOS and NAO_FILTRAR so they read the same way as the production code. They should pin that each selection yields the expected start and end dates, read-only state and TipoFiltro, and that NAO_FILTRAR changes only the type while keeping the earlier dates. If the enum order ever diverged from the combo items, these assertions are what would catch it.